The settings panel code in UISetUp reads poorly. Locals have meaningless names like gameObject, gameObject2, gameObject3, component, text and num. The calls carry needless qualifiers such as UnityEngine.Object. and base., and the null checks have redundant (bool) casts. OnClickSound also keeps a leftover debug variable, hh = 1111, which it keeps re-reading from PlayerPrefs and never uses. I'd like this class cleaned up so it reads like ordinary hand-written Unity code and is easier to maintain. Behaviour must stay exactly the same: instantiation, layering and scaling, the button wiring, the close animation and the sound toggle.

GetOrCreateInstance loads the "SetUp" prefab from Resources and instantiates it. It then parents the new object under the object found as "UI Root" and takes the UISetUp component from it. Outside "Main_level" it also sets the layer to the UI Root's layer, scales the panel to 1.5 and zeroes its position. The logic is fine, but the names hide it. gameObject is really the prefab, gameObject2 the spawned instance and gameObject3 the UI root. Calling the first local gameObject also shadows the inherited property, which is confusing inside a MonoBehaviour even though the method is static. I'll rename these to prefab, obj and uiRoot. I'll call Instantiate directly, since UISetUp derives from MonoBehaviour and the generic form is inferred.

The Start-time checks on soundbutton and backbutton cast to bool. UnityEngine.Object already has an implicit bool conversion that does Unity's "destroyed or null" check, so `if (this.soundbutton)` means exactly the same thing. Dropping the cast changes nothing in meaning.

In OnClickBack, component and text become anim and clipName. base.GetComponent and UnityEngine.Object.Destroy(base.gameObject, …) simplify to GetComponent and Destroy(gameObject, …). The class doesn't override these members, so base. and the member access resolve to the same thing. The order stays as it is: look up the "UpgradeOut" state, play it, then schedule destruction after state.length. The null-animation error branch and the callback that runs right away are untouched. If the clip is missing, anim[clipName] returns null and state.length would throw. That was true before and I'm not changing it here.

OnClickSound reads AudioListener.volume into num, which is never used. It also sets hh to 1111 and reloads it from PlayerPrefs after each SetInt, and nothing ever reads hh either. These are pure dead stores, so I'll delete them. The PlayerPrefs.GetInt calls only read and have no side effects, so removing them is safe. The real toggle stays the same: the exact 0f comparison, the swapped soundOn/soundOff activity, the volume set to 1f or 0f, and "audioOffOn" stored as 0 or 1.

I'm deliberately not going further. I won't null-guard uiRoot, rework the odd `if (obj)` check that comes after obj has already been dereferenced, or change the Chinese error messages. Those would be behavioural edits and belong in their own change. The existing comments about layering, listener stacking and the pairing of AD.SettingEnd with AD.SettingStart still describe the code accurately, so they stay.

No other code changes are needed, because every rename is local. For verification, a play-mode check should show the following. Opening the panel outside "Main_level" gives scale 1.5 and a zero local position on the UI Root layer. In "Main_level" the prefab keeps its layer and position. Clicking sound twice flips AudioListener.volume 1→0→1 and "audioOffOn" 1→0. Clicking back plays UpgradeOut and destroys the panel after the clip's length.